An array value in a filter object means "one of these values" when the filter is turned into SQL, as IN ( ... ). The in-memory matching used by ObjectSet lookups instead compares the whole array to the field value. As a result, subsets and finds on a cached or XML-backed set return nothing. In-memory matching should agree with the SQL meaning.

The match loop walks the filter's fields by index. For each field whose value is enabled, it calls object.Equals on the filter value and this object's value at the same index. An array never equals a scalar, so a filter whose Id is new[] { 4, 2 } matches no object, even though SqlBuilder.BuildWhereSql turns the same filter into IN ( ... ). I'll treat any Array except byte[] as a set of allowed values, because byte[] is an ordinary binary field value and must still be compared as a whole.

The field value type may not match the array's element type. For example, it could be a boxed long against an int[]. So before calling Array.IndexOf I'll convert the value with Convert.ChangeType to the array's element type. A null value never matches an array. Non-array filters keep the existing Equals path. A test should check that GetSubSet with an int[] on Id returns exactly the matching objects, kept in the set's order.